Two settings-page bugs need fixing and pinning with tests. Opening the hints dropdown after the resolution dropdown inherits the resolution list's bottom-up layout instead of running top-down and starting scrolled to its top row. And after a scene change, changing the language on the new settings page still rewrites text on the old, departed page.

DropdownMenu reuses one verticalLayout and scrollRect for every dropdown type. The resolution list probably turns on reverseArrangement to run bottom-up. The HINTS and INVERTED_CRANE cases never set it back, so a hints list opened straight after resolutions keeps the reversed arrangement. I'll have each of those cases state reverseArrangement = false itself. I could reset it once before the switch instead, but then each type would not declare its own layout. The test opens settings, picks in the resolution row, clicks sections[5], and runs half a second. It then asserts reverseArrangement is false and the scrollRect's verticalNormalizedPosition is 1, meaning the list sits at its top.

The language bug is probably a GameLanguage.OnLangChange subscription from the settings page that is never dropped when its scene goes away. A later language change then rewrites the old page's labels. The handler needs to be removed when the page is torn down. To pin it, the test keeps the first page's language text, loads scene 1, reopens settings and picks German. The new label should read DEUTSCH while the old one still says ENGLISH.